On the manager page, choosing a consumable for a service row puts its unit price in the price chip and is meant to keep the total chip ("… руб.") up to date. Today each new pick adds the new price to the total and never removes the old one. Changing a selection, even back and forth, keeps inflating the total. It also ignores the row's quantity. The total should always match the currently chosen consumables. That means changing a selection should swap the old price for the new one, counted as many times as the row's quantity says.

Right now the SelectionChanged delegate on `cb` looks up the cost by consumable name and writes it into `chip_name1`. If `sum_ship` ends in " руб.", it strips the suffix, parses the number, adds the new cost and puts the suffix back. Nothing remembers what `chip_name1` held before, so the previous price stays in the total. The per-row quantity in the count chip (`count_chip_` plus the index, starting at "1") plays no part. This is why the total only grows.

The fix is to read `chip_name1.Content` as the old cost before it is overwritten. The total then moves by the difference between the new and old cost, times the row's count. The delegate needs the count chip, and the simplest way is to capture `chip_sum` directly. Looking it up later by its name string would be more fragile. So I move the creation of `chip_sum` above the combo box handler; otherwise the local would be used before it is declared. Its name, initial "1" and margin stay as they are. The other manager page builds the same rows with `chip1`, `sum_ship1` and a count chip preloaded from the Works count. It needs the same old-cost capture and the same reordering, so both pages agree.

Edge cases need a look. `Convert.ToInt32` on `chip_name1.Content` before the first selection depends on what that chip starts with. Null gives 0, but empty or non-numeric text would throw, so I need to check its initial content. The formula also assumes the total already holds the old price times the current count. Whatever the plus and minus buttons do to the total when the count changes must keep that true, and I still need to check that. A test should pick consumable A, then B, then A again with the count at 1 and at 2. The total should then equal exactly the chosen price times the count, with no leftover from earlier picks.